Missions loaded from the mission text file misbehave. With Windows line endings or blank lines, extra or garbled tasks show up and descriptions can land on the wrong task. Zone-bound tasks count progress even when the player is outside the target zone. Moving to a new zone task can leave several destination-following routines running at once. Tasks should parse cleanly and only progress in the right place.

In the task-loading code, MissionText.text is split only on '\n'. A file saved with CRLF endings leaves a trailing '\r' on every entry. A blank or trailing line becomes an empty entry, which is probably either a junk task or a failed parse. The description pass has a second bug: it finds each line's index with strings.IndexOf(s). That returns the first match, so two identical lines both write to the same task. I'll split on both '\r' and '\n' with RemoveEmptyEntries in both places so the two passes agree on the line count. I'll also replace the IndexOf lookup with a running counter. This needs StringSplitOptions, so I should check that the System using is there. I also need to confirm tasks[i] still lines up with the leading Kill task added before the parsed ones.

For zone-bound tasks, the decrement branch checks only current_task.ZoneReq and ignores correct_zone. The fix is to require both. When a zone task starts, StartCoroutine("cr_FollowDestination") can stack on an earlier copy, so I'll stop it by name first, as NPCBehaviour now does with cr_StateTimer. A test should cover a CRLF file with a blank line and duplicate lines, check that the task count and descriptions are right, and check that a kill outside the zone does not progress.